The request filter's URL exclusions only take effect when a configured entry matches the whole request URL exactly, host and port included. When the web host runs under a different address or base path, excluded actions are still filtered. Exclusions should work wherever the service is hosted.

The filter runs its check when the machine is not a Lordalia development PC, or when the machine name is WORKSTATION-01. It lowercases each exclude entry and then tests whether the list contains the lowercased AbsoluteUri. That is a whole-string match, so any change of scheme, host, port, virtual directory or query string defeats it. The same action reached through a self-hosted address on 127.0.0.1 with some port is not recognised as excluded. I will match on the request's AbsolutePath instead, lowercased, and treat a request as excluded when that path ends with any entry. This ignores host, port, query and any base path prefix. The cost is that a short entry could also match another path that ends the same way, so entries should stay specific. The SdlCache call also needs the JalvaVel qualifier, probably because that name has become ambiguous here.

A test should send an excluded action under two different hosts or prefixes and confirm both are treated as excluded. It should also confirm that a non-excluded path is still checked.